Three gameplay bugs need fixing. A traffic car that is kicked dead while it is changing lanes keeps being steered across the road. A bike enemy that has been killed keeps running its AI, can still launch a pending attack, and loses more health if it is hit again. Missing a ramp permanently doubles the player's top speed, even though the miss never halved it. Dead things should stay inert, and after a ramp, whether hit or missed, the cruise speed should return to what it was and the next ramp should still launch the player.

The game tests already cover these paths but stop too early to notice the bugs. The kick test places a traffic car, kicks it, and checks that it is dead and that the gold and popup appear. It never puts the car in a lane change, and it never checks whether the car still reads as dead a moment later. The bike enemy test beats the enemy down, then just waits 3 seconds and checks that the object is deactivated. The ramp theory checks health, time scale and height right after the ramp, but it never checks maxSpeed afterwards.

The causes sit in the gameplay code. The lane-change coroutine in TrafficCar loops while t < 1 and never looks at state, so a car that dies mid-change is still moved. BikeAIRaycastAnimator.ApplyDamage has no guard on health, and Die only sets the animator flag and starts RemoveSelf, so the AI coroutines keep going. On the ramp, both the hit path and the miss path start ReturnCamera, and ReturnCamera always doubles maxSpeed. That is right after a hit, which halves the speed, but wrong after a miss. The fixes are small: the lane-change loop bails out once the car is dead, ApplyDamage ignores hits below 1 health, Die calls StopAllCoroutines before it starts RemoveSelf, and ReturnCamera takes a flag saying whether the speed was halved. I prefer the flag to halving on the miss path as well, because a miss should not slow the player down.

This file needs the tests extended. In the kick test I call car.ChangeLanes before the kick, then after a further wait of 1 I assert the car is still dead. For the bike, the AI state field bikeState is non-public, so I read it through reflection. After the enemy is killed, I record that state and the health, send ApplyDamage, wait 2, and assert both are unchanged. Then I wait 1 more before the existing deactivation check, so the total wait still roughly matches the old 3 seconds.

For the ramp theory I save maxSpeed before the ramp. After a further wait of 4, long enough for ReturnCamera's scaled waits to finish, I assert that maxSpeed equals the saved value on both the hit and the miss path. Then I call Jump and check the player's height is above 1, which shows a next ramp still launches the player.